When auto-save is on and a write fails, the value's state still ends up as Ready, so the failure is silently hidden from the UI and from callers. The exception should also be captured and logged. In addition, the displayed formatted value does not refresh after the value is set or after an undo, so users see stale text.

Right now, with IsAutoSaveEnabled, the setter fires CommitValueAsync and continues with _SetValueDone. That callback unconditionally sets the state to Ready, whatever the task's outcome. A faulted commit is therefore reported as success and its exception is never observed. I want _SetValueDone to check IsFaulted, store the base exception in LastException, log a warning and move the state to Faulty. The comment above the auto-save branch promises Ready even on failure, so it has to change too. For a successful commit I no longer force Ready from the callback. I'm assuming the commit path sets the state itself, but I still need to confirm that in CommitValueAsync.

Separately, FormattedValue only changes on load today. I'll add a fire-and-forget async helper that awaits FormatValue, assigns _FormattedValue, raises a property change, and catches and logs its own exceptions so nothing escapes the async void. I call it after a set in both branches and after the undo restore. Tests should check that a throwing commit leaves the state Faulty with LastException populated. They should also check that FormattedValue raises a change after a set and after an undo.